Two problems in the firmware library. First, when the last flash record sits on the same page as the first but at a lower address, the log has wrapped all the way around the memory, yet the record count treats it as lying within a single page and comes out far too small. Second, if purging the buffers fails while a connection is closing, the device handle is left open and the connection still reports itself open, so the device cannot be reopened. The count should cover all the pages in the wrapped case, and Close should always release the handle.

The page distance is computed as ((last.PageIndex - first.PageIndex) + numPages) % numPages, and one is then added to include both ends. When both records are on the same page this gives zero, which is correct for a last record at or above the first. If the last record's AddressWithinPage is below the first's, though, the log has gone past the end of flash and come back to that page, so the distance has to be numPages, not zero. I only override the distance in that one case, when it is zero and the address within the page is lower. Equal addresses keep the one-record result. A test should check both cases: a first and last at the same address giving 1, and a last record 32 bytes below the first on the same page giving every record in flash. With 16 pages of 8 records, that is 128.

In Close, PurgeBuffers runs before Device.Close. An exception from the purge therefore skips closing the handle, leaves IsOpen true, and leaves Debug.IndentLevel raised. I put the purge in a try and the close, the IsOpen reset and the indent decrement in a finally, so the purge error still reaches the caller but the handle is always released. The doc comment should say that the handle is closed even when the purge fails. StopIfNotConnected stays before the try, so closing a connection that is not open still throws without touching the handle.